The TOURLINE label-rendering code still calls image helpers such as BitMapResize and BitmapConvertTo1Bit through the old SYVETOR.Commons namespace. The shared commons library now lives under SB2.Commons, so this file no longer lines up with the rest of the solution, which is being moved to the new library. The logo drawing needs to resolve against the current commons library. Rotation, sizing, optional 1-bit conversion and placement must stay exactly as they are.

Today both logos go through the same steps. Each is rotated 270 degrees, then resized through SYVETOR.Commons.Tools.Winforms.UtilWF.BitMapResize onto a white background, 100x200 for the main logo and 100x120 for logo2. When ConvertirImagenesA1Bit is set, each is also reduced to 1 bit. The main logo is drawn at 504,402 and logo2 at 20,1023. The only problem is the fully qualified namespace prefix. The helpers are probably now published as SB2.Commons.Tools.Winforms.UtilWF with the same method names and signatures, so I'll change the prefix on all four call sites and nothing else. I could add a using directive and shorten the calls, but keeping full qualification matches how the file already refers to these helpers and keeps the edit small.

The risk is whether the SB2 versions behave the same. That covers the argument order for width, height and background color, and whether the 1-bit conversion gives identical output. I still need to check that, along with the project reference to the new assembly and any other SYVETOR references left in this file or its siblings. Other files in the same effort are adjusting their usings, for example adding Beltatra.Commons.Data. A useful test renders a label with and without ConvertirImagenesA1Bit and compares the logo regions' size, position and pixels against the current output. The build alone should confirm that the namespace resolves.